The red-dot loops run from REDPOINT_SIGN up to MAX_REDPOINT, which does not mark the real end of the valid red-point types. So registration and the request-all pass do not line up with the types that exist. Both should cover exactly the valid range.

In the constructor, after registering OnRedDotRes for GAME_RED_POINT, a loop fills getRedPointTime and redpointState for every REDPOINT value from REDPOINT_SIGN up to MAX_REDPOINT, exclusive. GetAllRedPoint uses the same bounds to send a RedDotReq for each value. The comment says every type up to the terminator must get an entry so the dictionary lookups always find their key. That only holds if the upper bound is the enum's real count. MAX_REDPOINT is probably not that count; I'd guess it is a legacy sentinel or a server-side maximum. Iterating to it can create entries and requests for values that are not real types, or miss ones that are.

I'm switching both loops to REDPOINT_CNT as the exclusive upper bound. I'm changing both together so the types that get dictionary entries and the types that get requested stay identical. The enum definition does not change here, so I still need to check that REDPOINT_CNT sits right after the last real type. I also need to check any other code that compares against MAX_REDPOINT. A test should assert that after construction the dictionaries hold one key per type from REDPOINT_SIGN up to REDPOINT_CNT, and that GetAllRedPoint issues exactly that many requests.